Opening an InteractionMenu for a coord whose current room has no matching "Volumes/<coord name>Vol" child throws a NullReferenceException during setup. A missing volume should be tolerated: the menu should open normally and just skip the volume wiring.

Right now the setup calls GH.CurrentRoom.transform.FindChild("Volumes/" + coord.name + "Vol") and immediately reads .gameObject on the result. FindChild returns null when no such child exists, so the dereference throws before execution ever reaches the existing "if (VolumeRef != null)" guard. That guard is already there to handle rooms without a volume; it just never gets the chance. The comment even says as much.

The smallest fix is to keep the Transform in a local, check it for null, and assign either its gameObject or null to VolumeRef. The existing branch then does its job and sets BaseVolume.InteractionMenuRef only when a volume is found. I'm not adding a try/catch or a logged error, because an absent volume looks like a legitimate configuration. The remainder of the menu's code may read VolumeRef elsewhere, and those uses still need a look to confirm they tolerate null. A test should cover a room with no matching volume child: setup completes and VolumeRef is null. A second case should cover a room with the volume present: VolumeRef is set and its BaseVolume points back at the menu.